The download-list path in the server interface still uses the old status and error names: SERVER_CONNECTION_FAIL, IPCStatus.Failure and Complete, and SWCate.UPDATE. It also still pulls in the SharmIpc namespace. The rest of the project is moving to a single, consistent set of stage, status, error and category names, so this file no longer matches. The client should get the same meaning as before under the new names: a network error when the server list cannot be fetched, an end status on success, and the same category for update items.

Today GetDownloadSWListByModel returns one of two results. If the server gives back no list, it logs a warning and returns a message whose content is the serialized ErrorMessageType.SERVER_CONNECTION_FAIL, with status IPCStatus.Failure. Otherwise it builds the item list from the HDM data source, filters out SYSEXT items, and asks DataSourceManager.checkFileSize to fetch sizes for items whose InstallFileSize is 0, except those in SWCate.UPDATE. It then returns the list with IPCStatus.Complete. Further down, the update-item list is built from server results and tagged with SWCate2 = SWCate.UPDATE.

The surrounding install and download code is switching to the new names: Network_Error, Success, Error, End, Retry and similar. This file has to follow, or it will stop compiling or drift out of step. I map each old name to its counterpart in the new set: the connection failure becomes Network_Error with IPCStatus.Error, success becomes IPCStatus.End, and UPDATE becomes UWA. I could add aliases for the old names instead, but that would keep two vocabularies alive, and the point is to have one. The SharmIpc using is probably no longer needed once IPCStatus resolves elsewhere, so I drop it, though I still need to confirm where IPCStatus now lives.

Two places in this file must agree on the category: the checkFileSize exclusion and the SWCate2 assignment on the update items. If only one moves to UWA, update items would start getting size lookups. I should also check how JsonConverter serializes the enum. If it writes numbers, the underlying values matter to the client as well as the names. A test should cover three things: an empty server response yields Network_Error content with Error status, a normal response yields End, and UWA items with zero size are left out of the size check.